Several item features misbehave. Closing and reopening the inventory while a combine is still shaking can give or take items, and using the recipe book with empty combine slots can raise tween errors. With the server's time confirmed and an honest device clock, a restarted furnace falls back to a long fixed wait instead of finishing what is left of its 30-second bake. Clearing a storage slot by its index across all boxes leaves the item or its icon behind. Each of these should behave correctly and be covered by the item tests.

The furnace is the clearest case. On restart, Furnace trusts finishTime only if ServerCheck.UPDATED is true and the device clock is not too far off the server. The check now reads UtcNow.AddDays(1) > server time, which holds for any honest clock, so every restart drops to the 600-second fallback. The intent is to flag a clock that runs more than a day ahead, so the comparison has to use AddDays(-1). AdPromoController.TimeHacker has the same inverted check and needs the same fix. The shop tests currently fake a server stamp two days ahead to get past it, so they should switch to an honest stamp as well.

For the combine, the risk lies in the shaking animation that plays before the result resolves. If the inventory is closed and reopened during it, the pending combine must not consume the ingredients or hand over the product. UsingBook then has to handle empty slots without leaving broken tweens. For storage, ClearExactSlot takes an index counted across all boxes' slots. It has to map that index to the right box and slot, and clear both the stored asset and the slot's item image. The code behind both of these still needs a look before I change it.

The tests should pin down each case. For the combine, put an iron bar and an apple in, start the combine, toggle the inventory twice, reopen the combine and wait a second. Both items should still be there, no second regen ring should appear, and UsingBook should add no DOTween errors. For the furnace, set the server stamp to the current time, bake iron ore, restart and continue. After 35 seconds the product should be showing. Reset UPDATED afterwards so later tests are unaffected. For storage, drag an item into a chest slot and clear it by index. Then check that Items(0) is empty and that Slot_0's item image is gone from the screen.